Three problems in the game manager. First, ad calls and first-session marking still go through the old `advert` singleton. That component is being retired, so interstitials on restart and level win, the first-session flag and the back-reference to the game manager should all go through `vallavia`. Second, the rating prompt is never actually shown. Sessions are counted until a rating is given, and the count resets on the fifth session, but nothing asks the player to rate. Third, saved gallery thumbnails do nothing when tapped. Tapping one should open that saved picture.

Right now the manager talks to two ad singletons. It assigns itself to both `advert.instance.gameManagerScript` and `vallavia.instance.gameManagerScript` in startup. It sets `advert.instance.firstSession` when the "firstTime" key is missing. `restartGame` and `goToNxtLvl` call `advert.instance.showInterstitial()` right after `ADManager.Instance.OpenAd`. Since `advert` is going away, each of these `advert.instance` uses should point at `vallavia.instance` instead. I'm assuming `vallavia` exposes `firstSession`, `gameManagerScript` and `showInterstitial` the same way `advert` did; that needs a check in its class. I also need to search other scripts for any remaining `advert` references.

The rating flow already counts sessions while "ratingGiven" is absent. It loads "sessionCount" or 0 and increments it. At 5 or more it deletes the key; otherwise it saves the new count. The delete branch is the natural place to show the prompt, so I'll give it braces and activate `ratingPanel` there. That keeps the existing cadence: the panel appears on the fifth session, and the next session starts counting from 1 again. Once "ratingGiven" exists, the whole block is skipped and the panel never appears. Whatever the panel's buttons do to save "ratingGiven" still needs a look.

For the gallery, `loadGallery` instantiates `galleryItemPrefab` for each slot that has saved data. It takes child 1 as the `Image`, so the prefab root is that image's parent, and I expect the `Button` to sit there. I'll add an onClick listener that starts the `showGalleryItem` coroutine for that slot. The lambda must not capture the `for` variable `i` directly. In C# a `for` loop variable is shared across iterations, so every button would end up seeing the final value. Copying it into a per-iteration local fixes that. I also need to confirm the prefab root really carries a `Button` component. If it doesn't, `GetComponent` returns null and the first saved item throws.

A test should check the ad calls on restart and level win, and the first-session flag, against `vallavia`. It should confirm sessions one to four leave the panel hidden and the fifth shows it and clears "sessionCount". A sixth session should save a count of 1. Tapping each thumbnail should open its own slot rather than the last one.